When the vertical main game dialog is set up more than once, its handlers for score, moves, game-initialized, screen-size and localization events register again each time. They then run several times per event, which duplicates UI updates and wastes work. Each handler should run exactly once per event.

In this setup block of MainGameVertical, the code subscribes SetScore, SetMoves, OnGameInitializedHandler, OnScreenSizeChanged and UpdateLocalization to static GameEvents events with a plain +=. If this method runs again on the same instance, for example when the dialog is shown again, each call adds another delegate. The handler then fires repeatedly. Because GameEvents is static, the subscriptions also outlive whatever state the dialog had before.

The simplest fix is to put a -= for the same delegate right before each +=. Removing a delegate that isn't subscribed does nothing, so the first call still works, and later calls leave exactly one subscription. I still need to check whether a matching unsubscribe exists on destroy or close, which probably matters for destroyed instances. A test should run the setup twice, raise each event, and confirm that every handler is called once.